The test comments in this test class begin with tags such as "T4:", "T6:", "T6 / T10:", "T8:" and "T10:". Nothing in the test file explains these tags, so a reader cannot tell what they mean and they only add clutter. I want the comments to describe just what each test checks, with the tags gone. The test names, their behaviour and the rest of each comment's wording should stay as they are, so the tests read clearly for anyone who opens the file.

Each [Fact] in this class has a one-line comment above it. The comment starts with a tag like "T4:" or "T6 / T10:" and then describes the test. For example, above CheckName_FindsListedName_WarnsOnUnknown it says that checkName looks the name up in LASTNAME_INFO / FIRSTNAME_INFO, and above FileFactory_SavesInOneTransaction it says that a batch's output files are saved in one transaction. The descriptions are useful on their own. The tags point at a numbering scheme that nothing in this test file explains, so they tell a reader nothing and can go stale.

The fix is to remove the tag prefix and its colon from each comment and keep the description text word for word. The tagged comments sit above CheckName_FindsListedName_WarnsOnUnknown, DBUtils_FindsProjectDataAndImageDB, ETUtils_CreatesProjectDeadline, TypistInfo_PermitsAndRefuses and FileFactory_SavesInOneTransaction. I could rewrite the comments or spell the tags out, but there is no meaning here to spell out, and rewording would risk changing what the comments claim. Removing the prefix alone keeps the change small. I leave the Chinese text inside comments and asserts alone, including "管理", the expected warning message and the table name FORBIDDEB_LOG_INFO, even though that name may be a misspelling. It has to match the database.

This is comment-only, so no test behaviour changes and no new test is needed. The existing tests should still build and pass. Other files in the project probably use the same tags, and those still need a look so the cleanup is consistent.